When a manager declines an employee request or an absence request in the Android app, the server records it as approved. Declined requests need to reach the server as declined. Otherwise employees see a rejected request treated as granted.

In GetServerStatus of the employee request presenter, the Decline case has no return of its own. It falls through to Approved and sends 1, so every decline becomes an approval. The absence presenter has the same fall-through and sends 0, its approved code. The summary comments even describe this by lumping Decline with Approved. The fix is to give Decline its own return in both switches instead of reordering the cases. The employee mapping sends 3. The absence mapping has its own scheme, where Pending is 1 and Approved is 0, and it sends 2 for Decline. Expired is also 2 there, so the server probably cannot tell those two apart. That needs checking against the absence status enum on the server side.

Both doc comments change to match. A test should set Status to Decline in each presenter, call PostView, and assert the saved request carries the declined value. That is the Decline enum value for employee requests and AbsenceRequestStatusTS.Declined for absences, not the approved code.